The P2PCoordinator partial no longer builds against the current signaling and native interop surface. Other code has changed shape. The bridge-ready event now carries a PeerDeviceId. The relay-fallback event names its sender FromDeviceId. The native host's stats, log and ended callbacks have new signatures. This file still uses the old member names and old lambda shapes. It needs to compile against the new contracts again while matching sessions to the right peer, logging host messages and tearing down the extended display when the host session ends.

In the incoming-connect path, OnBridgeReady and OnRelayFallback filter events by session id (ordinal) and by client device id (case-insensitive). They read evt.ClientDeviceId, but neither event type exposes that name any more. The signaling client now records the peer of each bridge_ready under PeerDeviceId. The relay-fallback args carry FromDeviceId. I keep the same comparisons, ordinal for the session and OrdinalIgnoreCase for the device, and point them at the renamed members. The match is still against args.ClientDeviceId, so the meaning "this event is from the client we are waiting on" holds.

The extended-display host runtime wires delegates into OsmiumHostCallbacks. Its stats delegate used to take nine loose values and now takes a single in OsmiumHostStats. The stats body was already empty, so a single parameter named _ is enough. The log delegate used to take a level and a raw pointer that needed Decode. It now takes just the message, so I drop the level prefix and log "[ExtHost] {msg}" directly. The ended delegate now has two parameters. Both are ignored, and it still calls DisconnectExtendedDisplay(args.SessionId, false, "Host session ended"). The delegates stay stored on rt so native code keeps them alive. I still need to check that the new delegate types marshal strings correctly, since Decode is no longer applied here. A test should check that a bridge_ready for the same session from a different peer does not complete the wait. It should also check that a case-differing device id does complete it.